Checking printer status can stall: the one-byte reply is awaited before the request is even sent. When it does return, cover open and paper out both come back as the same -102, but the page expects cover open as 2 and paper out as 1. DirectIO with a read length can also return before the reply arrives, giving an empty or stale result. Status and DirectIO should each return the reply to their own request.

In the status check, ReadFromPrinterAsync is started and then .Result is taken straight away, before WriteToPrinter runs. The worker thread waits for a reply to a request it has not sent yet. The comment says the read is started first so the reply is not missed, and that intent is sound. So I keep the read started first, hold the Task<int>, write, and only then take readTask.Result. In the switch, cover open (0x3E) returns 2, and paper out (0x36 and 0xB6) returns 1, matching the bits the page reads. 0xBE still sets result to -102 and breaks, which the comment now calls the auto cutter. Low voltage stays -106, a full buffer stays -300, and unknown bytes stay -200 and are retried. The comment has to be updated to match.

DirectIOAsync has the opposite fault. It starts the read, never waits on it, and returns tmpData as soon as the write finishes. The callback may not have filled it yet, and a late reply probably gets picked up by a later read. I keep the returned task and wait on it after the write. When readLen is 0 it is a completed Task.FromResult(0), so a write-only call still returns an empty array without blocking. Tests should check that status returns 0, 2 and 1 for ready, cover open and paper out, with one request written per call. They should check that repeated DirectIO calls each return the maker text, and that readLen 0 writes only the given bytes.